The inventory and equipment screens cast values to the types they already have when they build swap, equip and unequip requests. The bag identifiers are the clearest case. These casts add noise and hide which conversions actually narrow a value. The call sites should read cleanly, keep only the conversions that change a type, and send exactly the same bytes to the server as before.

In GUI_ItemEquipSlot, three requests wrap the bag identifier in a byte cast. SwapItem takes GUI_Inventory.EquipmentBag, and UnequipItem and SendEquip's EquipItem take GUI_Inventory.MainItemBag. Those bag values are probably already declared as bytes, or as constants the compiler converts on its own. If so, the cast does nothing except suggest a narrowing that isn't happening. The same cleanup is going on elsewhere: the GridSlotId casts when using or opening items, the pvpRank index, maxNum, LoginType and gameMode comparisons, and TeamID indexing. So I'm treating this as one pass over redundant casts, not as a behaviour fix.

I'll drop only the casts on the bag identifiers. The (byte) on from.SlotId and m_PendingPart stays, and so do the (uint) conversions on the slot ids. Those may really change the type, and removing them could break the build or alter the encoding. The risk is a bag constant that isn't a compile-time constant, or whose type doesn't convert implicitly. The compiler would reject that, so I still need to check how EquipmentBag and MainItemBag are declared before I finish. A test should pin down that a swap inside the equipment bag, an unequip into the main bag, and an equip from the main bag each produce the same request bytes as before. The bag id argument in particular must be unchanged.